The tutorial UI can highlight objects, but it cannot yet take a UI path, attach the tutorial mask directly to the object at that path, and report where that object sits. Tutorial steps need this so they can focus the player on a specific widget and place highlights correctly.

UITutorialMgr already has SelectMovedSpecialObject, which takes a slash-separated UI path and works on the pieces. What I need here is simpler. I look up the object through TutorialMgr.Instance.getUIObject and instantiate a copy of BG_Mask. I parent the copy under the found object with zero local position and unit scale, so it follows that widget. I also give the caller the object, the mask and a Rect. I return these through ref parameters rather than a struct, so callers that already hold these fields can fill them in one call.

If the lookup returns null, uiObject_ is set to null, I leave the mask and Rect untouched and return early. The caller probably needs to check uiObject_ afterwards. For the Rect, I convert the object's world position into this manager's local space with InverseTransformPoint. I take the size from the UIWidget, falling back to zero when there is none. A test should check the null path, mask parenting and naming, and the rect for objects with and without a widget.